Several level test classes each carry their own copies of the same helpers: one that runs frames until a condition holds, one that starts a mission level through the loading scene, and one that restarts from the pause menu. The copies have drifted, for example in their default timeouts. These should be shared so every level test starts, waits and restarts the same way.

Today LevelDevicesTests, LevelMoversTests and LevelTests each define a private Until. They differ in default seconds (6 in one, 5 in the others), and one counts frames with Dt while the others use Engine.FrameTime. Their failure is a bare Assert.True(done()) with no message. The devices and movers tests also each have a Load that hardcodes a level number (3 or 6) and a Restart that taps Pause and then RestartClicked. All of this is duplication that lives in the wrong place. I'll move it into the Harness class next to Tap, Wait and Active: an Until that accumulates Engine.FrameTime up to a time budget and fails with "timed out", a level loader that takes the level number, and a pause-menu restart.

I'll set the shared default timeout to 20 seconds. That is generous for the slow fake-loading wait and doesn't weaken tests that pass a short explicit limit, such as the 0.3 and 0.1 second spring checks. Those call sites keep their limits. The loader keeps the same steps: StartGame, set NextLoadedLevel and LastPlayedGameType to Mission, load "loading", wait for "Level" with FakeLoading gone, and assert GameState_Running. Each test file then drops its local copies and calls the Harness versions. The existing tests act as the check that behaviour is unchanged.